A few local and field names in the tutorial wave code are misspelled or misleading, so the code is harder to read than it should be. One example is a misspelled chapter-letter field. These names should be corrected. Behaviour must stay exactly the same.

The TutorialWave class has a private field spelled chpaterLetter, which is a typo for chapterLetter. In the tween-animation block, the RectTransform fetched from childButton is stored in rtParent. That name suggests a parent, but the object is the child button, so a reader may misread which position the tween moves to. In the dialogueFlip branch, the local scale vector is called newChTr, which hides that it holds the character's localScale and that its x sign is flipped. I'll rename these to chapterLetter, rtChildButton and characterScale.

This is a pure rename. The logic stays the same: the DOAnchorPos call still uses the same 1f duration, and the x scale is still multiplied by -1. The field is private, so I still need to check every use of chpaterLetter inside this class and update them all. Otherwise the build breaks. The Congratulation class has a similar misleading local name, towerGridItemManager, which holds a TowerStats, and I'll fix it too. No new test is needed. A compile plus the existing tutorial flow confirms that nothing changed in behaviour.